When a direct download hits a server that never answers, the resulting cancellation can be mistaken for a user cancel rather than reported as an error. A non-responding server should surface as a clear failure, and genuine user cancels should stay cancels.

SaveAsync calls http.GetAsync with the caller's CancellationToken. When the HttpClient's own timeout fires, HttpClient throws TaskCanceledException even though ct was never cancelled. Code further up probably treats any OperationCanceledException as the user stopping the download, so a dead server can end up looking like a cancel instead of an error. The way to tell the two apart is whether ct.IsCancellationRequested is set: if it isn't, the cancel came from the timeout, and I rethrow it as a TimeoutException with the Italian message "Il server non risponde.", keeping the original as the inner exception.

The using var declaration can't wrap a try, so I assign resp inside the try and then dispose it through a separate using var _ = resp. The exception filter leaves real user cancels untouched. A test should pin down two things: a stalled server with a short client timeout yields TimeoutException, and cancelling ct still yields a cancellation exception. Callers' catch blocks still need a look to confirm they report TimeoutException as a failure.